Across the backdrop code, variables carry vague or meaningless names (split, split7, split12, read, paint2, c, r, b, d) and some values are stored in a temporary only to be returned on the next line. This makes the parsing and drawing logic hard to follow. Rename them descriptively and tidy it up without changing behaviour.

In the color-definition reader, Read loads the whole "color_defs.txt" asset into loadedArray, stores the Split(';') result in split, and returns split. GetRandom keeps the returned array in read, picks an index with RandomValues.RandInt(0, read.Count()), logs it and returns the trimmed entry. The names do not say what the values hold. loadedArray is actually a string, and read is a list of colours. I will rename them to content and colors and return the split directly. This is a pure readability change. The split character, the random range, the log text and the Trim all stay exactly as they are, so no edge case behaves differently.

The same cleanup spans other files. There are the DrawRect and path extensions (values, points, coordinates, midPoint, right, bottom), the paint helpers that return directly, and the deserializer (layers, commands, FindSingle renamed to ParseLayer). ParseLayer is private, so its callers probably live only in that class, but I still need to check. Existing rendering and parsing tests, if present, should pass unchanged. A quick check that GetRandom still returns trimmed entries from the asset is enough.